The chest shop test scene turns off screen transitions, so screen changes skip the transition the real game runs. The scene should change screens through the real transition manager and its default slide, as the game does. Otherwise transition bugs go unnoticed in these tests.

Right now the ChestShopScene constructor sets up timers and the server scene, then takes Windows and WindowExt from Game. It then sets ScreenMgr.UseTransitionManager to false, so every ChangeScreen in these tests skips the transition path. The shared Scenes setup can now build a TransitionManager with a default SlideTransition through Scenes.MakeTransitions. Its comment says the screen manager picks it up when it wakes. So that object has to exist before Game and its screen manager wake. I'll call it right after the timers and before the server scene is built, and drop the flag.

The other scenes get the same treatment, so turning the flag off in each one no longer makes sense. The risk is timing. A test that checks CurrentScreenID right after ChangeScreen may now see the screen before its transition ends. Those waits probably need to also require that the TransitionManager is no longer Active, as the league and history tests now do. The chest shop tests should still pass once the screen changes wait out the slide.